The OData connector still tells the shared URL cleanup helper to skip its UNC "safe zone" handling every time it builds a URL from the service root or a raw URL. That switch is being retired from the helper, so these calls need to use the plain cleanup. The listing, raw XML and connection check tables should keep requesting the same addresses as before, and the connector has to keep building.

In four places the connector calls ConnectorHelpers.CleanupUrl with handleUncInSafeZone: false. ListResources and ListResourcesAsXml clean oDataServiceRoot and append the query options from BuildParameterString. RawAsXml cleans rawUrl and uses it as given. The CanAuthenticate check cleans the service root before calling GetData. Each call passes the flag explicitly, so once the helper's signature loses that parameter, all four stop compiling. I am probably dropping it because UNC and file handling now belongs to URL validation, not to cleanup. The new Validation helper, with its https, http-or-https and localhost checks, points that way, but I still need to confirm where file roots are handled now.

The fix is to call CleanupUrl with just the URL. I am not adding a local wrapper or a default argument to keep the old flag alive. A flag that nothing else needs would keep the old split between cleanup and validation. I also need to check what the cleanup now does by default with a path that looks like a UNC path, because that is the case the flag used to control. Any other callers that pass the flag need the same edit. I still need to search for them.

The tests should fix the exact URLs the connector requests. One case is the service root plus resource path with encoded query options. Another is following next links, where the skiptoken URL is requested as the link gives it. A third is a service root that is neither a URL nor a file. It must fail with "Value for oDataServiceRoot 'ftp://shop/Products' is invalid." before any request is made.